When the dish picker opens in selection mode to add a dish to a meal, a double-click on a folder still opens the rename dialog, and dishes can still be dragged into other folders. Picking a dish should leave the catalogue untouched. Renaming and moving should work only when the catalogue is being edited.

FormAddDish works in two modes, and the bAdd flag marks selection mode. Today lv1_MouseDoubleClick always opens a FormEditValue seeded with the name of the folder at sInd1. lv2_ItemDrag always starts a Move drag of the selected dishes. So a user who only wants to pick something can change the catalogue by accident. The simplest fix is to guard at the entry points. The double-click handler returns early when bAdd is set, and the item-drag handler starts DoDragDrop only when bAdd is false. Guarding the drag start should be enough, because nothing is dropped if no drag begins, so the drop handlers probably need no change.

For the test, I open the form through tBtnAddDish_Click, select folder row 0 in lv1 and invoke the double-click. Then I assert that no FormEditValue appeared. Ui.When polls for a form indefinitely. To stop the poll that expects no form, it now returns its Timer, and the test disposes it after the call.